The view models reach the same two shared services under different names. In this device-add screen they are `Navigator` and `NotificationManager`. In the controller list, code and code-wizard screens they are the terse `wn` and `wm`. Reading or moving code between screens means remembering which alias each class uses, and the short names say nothing about what they hold.

All view models should refer to navigation and to the notification, dialog, network and vibration service by one clear, consistent pair of names.

Behaviour must not change: same screens, same messages, same dialogs, same offline handling.

Today this view model calls `this.Navigator.Navigate<...>` for every screen transition. That covers the wizard and non-wizard type pickers, the subtype picker, the controller selector, and the follow-on screens `DeviceMeteoAddInfoViewModel`, `CodeWizardAddInfoViewModel` and `CodeAddInfoViewModel`. It calls `this.NotificationManager` both for `ShowNotification` and for `DialogManager.ShowProgress`. Other view models reach what is evidently the same pair of services as `wn` and `wm`, with identical `Navigate`, `ShowNotification`, `DialogManager`, `IsNetworkConnected` and `Vibrate` usage. There is no real difference between the services, only between the names. That makes the shared base class, or whatever supplies these members, harder to read and to change.

I want one naming everywhere: `navigationService` for navigation and `applicationManager` for the notification/dialog/network object. The second name fits because the object does more than notify. It also exposes network state, vibration and the dialog manager, so `NotificationManager` undersells it and `wm` tells nothing. I could keep `Navigator` and `NotificationManager` as forwarding properties for this file. That would leave three spellings of the same thing alive, so I'd rather switch every call site to the single pair of names. The member definitions probably live in a common base view model. That needs a look so the rename lands there once, not per class.

This is a pure rename, so behaviour has to stay exactly as it is. The type pickers still write `result?.Type` back, so a cancelled picker leaves the type null. The controller lookup still shows "CanNotAddDeviceString" only when `tlsManager.IsOnline` is true. Only online controllers go to the selector, and a null selection still shows "NeedSelectControllerString" and stops. `WeatherStation` still routes to the meteo info screen and other wizard types to the code-wizard screen. On the non-wizard path the progress dialog is still opened before `AddDeviceAsync`, and the finally block still closes it. I should confirm the close call in that finally block does not also go through an old name I'm removing. Validation still posts "NeedSelectDeviceTypeString" or "NeedSelectDeviceSubTypeString" and returns false.

The same rename has to go through the controllers list, the code-wizard info screen and the codes screen, and probably other view models that use `wn`/`wm`. Where a file only needed a `using` for the old alias type, such as `SmartHome.Core.Utils` in the code-wizard screen, the import becomes dead and should go. Any DI registration, constructor parameters or test doubles that refer to the old member names will need updating too. I'll check those across the project rather than assume.

Nothing in the logic depends on the names, so the main risk is a missed call site. The compiler will catch those once the old members are gone. That is another reason not to leave forwarding aliases behind, since they would hide leftovers.

A test should use mocked navigation and application-manager services. With a null controller selection, the notification carries "NeedSelectControllerString" and no add is attempted. A `WeatherStation` wizard device navigates to `DeviceMeteoAddInfoViewModel` with the same model instance. A failed `AddDeviceAsync` shows "CanNotAddDeviceString" and still closes the progress dialog, even when the add throws. A missing type produces "NeedSelectDeviceTypeString". Those tests prove the rename kept every path wired to the same service calls.